The shared holder class keeps several stored values in an encoded form. Its decode helper, its encode helper, and the field that counts critical hits still have long, meaningless names. Meanwhile the last-hit time and damage-total fields beside them already have readable names. Every attack script that touches these values reads as an unreadable chain of calls, so it is hard to see what each line does.

I want readable names for the decode step, the encode step and the crit counter in every script that uses them. Runtime behaviour must stay exactly the same.

In this attack script two blocks go through the holder class. The first is gated by a cooldown. It decodes `encodedLastHitTime` and skips the body while that value is greater than or equal to `Time.realtimeSinceStartup`. Otherwise it stores the current time through the encode helper and assigns 103.75f to a local field. It then decodes `encodedDamageTotal`, adds `UnityBuiltins.parseFloat` of half the base amount, and encodes the result back. The second block runs when the `ed16…` flag is 1 and `playerNum` is 0. It decodes the counter field `b90a…`, adds one, and encodes it again. Both blocks follow the same read-decode, modify, encode-write pattern.

The problem is naming, not logic. The fields were already renamed to `encodedLastHitTime` and `encodedDamageTotal`, but the two conversion helpers are still `QUAREFEN_14a1…` and `QUAREFEN_22db…`, and the counter is still `QUAREFEN_b90a…`. Why these names are so opaque is unclear. What matters is that a reader has to remember which hash decodes and which encodes. One of the sibling scripts even has a comment that refers to the helpers by hash prefix to explain the pattern. I'm renaming them to `DecodeStored`, `EncodeStored` and `encodedCritCount`, so each line says what it does.

I considered going further. I could add decoded accessor properties, or a single "add to stored value" helper that collapses the decode-add-encode nesting. Either would shorten these lines a lot. It would also change structure in many call sites at once and mix a refactor into what should be a mechanical rename. Keeping the exact call shape means every call site can be checked by eye: the argument order, the `>=` comparison, the `* 0.5f`, and the `+ 1` all stay where they are. A helper can come later if it still seems worth it.

The holder class's declarations have to be renamed along with every caller. This script is one of several attack scripts sharing the same blocks, and the sibling scripts carry the same cooldown, damage-total and crit-counter code. The compiler will catch any call site I miss, which is a reason to do this as a real rename and not with aliases. Comments that mention the old hash prefixes, like the "14a1… and 22db…" note in a sibling, should be reworded to use the new names. I still need to check whether anything refers to `b90a…` by string, through reflection, a save key, or Unity serialization. If the field is serialized on an instance, renaming it could drop saved values. It is accessed statically here, so that is probably not an issue, but I want to confirm.

For edge cases, behaviour is unchanged as long as the bodies of the helpers are untouched. The cooldown still lets the body run only when the decoded stored time is strictly earlier than now. A freshly started session, where the stored time probably decodes to something at or below zero, still passes on the first hit. The crit counter still moves only under `ed16… == 1` with `playerNum == 0`.

A test should pin down four things. First, decoding an encoded value gives back the original float for times, fractional damage and whole counts. Second, when the decoded last-hit time is at or after the current time, neither the stored time nor the damage total changes. Third, when the cooldown allows it, the damage total grows by exactly half the base amount and the stored time becomes the current time. Fourth, the crit counter goes up by exactly one only under the flag-and-player condition. Beyond that, a clean build with no remaining references to the old names is the main check.